On Mono, choosing "Show" from the tray icon menu can leave the program half-restored. The tray icon stays visible and the window does not return to the taskbar. Restoring from the tray should behave the same on Mono as on Windows, so users are not left with a stranded tray icon.

Right now menuItemShow_Click only sets WindowState to Normal. It relies on the Resize event to call Main_Resize, which hides the tray icon and sets ShowInTaskbar back. Under Mono, taking the window out of the taskbar recreates it and shows it again as Normal. So when the user picks Show, the state is probably already Normal, no Resize fires, and Main_Resize never runs. Rather than change Main_Resize or hook another event, I'll call Main_Resize directly whenever ShowInTaskbar is still false after the state is set. On Windows the Resize has already run by then and restored ShowInTaskbar, so the guard keeps the restore from running twice.

Toggling ShowInTaskbar recreates the window on Mono, and that raises Load again. Main_Load therefore has to exit early once initDone is set, or the full load sequence would run again. Tests should check that Show restores the taskbar entry and hides the tray icon when the window is already Normal. They should also check that Load does not re-run its init steps after a ShowInTaskbar change.